The Sales screen has no folders. The Listings and Listing Templates screens already let users group items into folders, see how many items each folder holds, and click a folder to filter the grid down to its contents. Sales offers none of this, so users cannot organise or quickly narrow down their sales. The folder panel should also work for sales: folder counts should be computed against sales, and choosing a folder should show its sales in the sales grid, the same way folders already behave for listings and templates.

The folders view model works out everything from _folderType, but only in two ways. The ContentType property returns LT for ListingTemplates and LI for everything else. ComputeCountForFolder transforms the folder's CountSQLStatement with the listing-templates transform, and otherwise with the listings transform. The folder-selection path uses "ListingTemplateID" as the ID column, and otherwise "ListingID". It then hands the WHERE clause to the owner's grid, but only when the owner is the listings or the listing-templates view model. If a sales owner constructs this view model with FolderTypeEnum.Sales, it silently falls into the listings branches: it counts listings, matches folder contents tagged LI against ListingID, and never refreshes any grid.

I extend each of these ternaries with a Sales arm rather than restructure them into a switch or a per-type strategy. The existing code is written as chained conditionals, and three types don't justify more machinery. For Sales, ContentType becomes SL and the count uses BLManager.TransformSqlConditionForSales with the same trailing arguments (null, null, null, true) as the other two. Folder contents match against "OrderLineItemID", which I take to be the key the sales grid exposes; that needs a check against the sales query. On selection, a ManageSalesViewModel owner gets ShowSalesViewModelObj.Initialize(whereClause, params, null, null). That is the same four-argument shape the sales screen already uses for its unfiltered load, so the last argument is null rather than true. The doc comment on the count method should mention sales too.

Elsewhere, ManageSalesViewModel has to create and expose a NewFoldersViewModel with FolderTypeEnum.Sales, and the view needs to bind to it. Tests should check three things. A sales folder's count uses the sales transform. Selecting a sales folder filters the grid by OrderLineItemID IN the folder contents with ContentType "SL". Listings and templates behave exactly as before.